Plane reading for the machine measurements should now let the caller say which plane to read. The measurement code here must still read the first plane, the one with the highest priority, for every machine number, including 204. Results must stay exactly as they are today.

Today the code calls am.GetThePlanes() with no argument, once before the switch for every machine except 204. For 204 it calls it inside the branch, once per node of the duplicate-free list, and then runs Measure_SOLID_CNC_HERZKERVE with eHeartKervType.spitz. The comment at the first call says it yields the first plane, the one with highest priority. Plane reading is probably moving to a form where the caller picks the plane. So each call here has to say that it still wants the first plane, which is 0.

I could rely on a default parameter value instead. But writing 0 at each call keeps the "first plane" choice visible where it matters and does not hide it in a signature. Both call sites need the change, the 204 one inside its per-node loop included. Any other callers of GetThePlanes elsewhere still need a look. A test should pin down that the measured values for 204 and for at least one other machine number match what they are now.